When a LandTypeCommonData is built with a climate region or soil type object and the id argument is -1, that -1 overwrites the id the setter derived from the object. Callers passing -1 to mean "no explicit id" should keep the derived id.

The constructor assigns managed before ClimateRegion and SoilType, whose setters probably also derive ClimateRegionId and SoilTypeId from the objects. Right after each of those it assigns the matching explicit id unconditionally. So a caller that passes a real ClimateRegion object together with -1 as the id ends up with an id of -1, which disagrees with the object it just set. Going by how callers use it, -1 is probably the "unknown" marker. I will make -1 mean "keep what the setter produced" for both ids and leave any other value as an explicit override. I won't drop the id parameters, because callers that pass only an id with a null object still need them.

Edge cases. If the object is null or managed is false, the setter leaves its id alone, and passing -1 then keeps whatever that default is. That default is probably -1 too, but it still needs checking. The summary comment has to say that -1 is excluded. The IsDirty snapshot is taken after every field is set, so it is unaffected. Tests should cover three cases: an object with -1 keeps the derived id, an explicit id still wins, and an unmanaged instance with -1 keeps the default.